If a reaping sweep throws, the "sweep in progress" flag is never cleared. Every later attempt to sweep then sees the flag as taken, and cleanup silently stops for good. The flag should be released however the sweep ends, so that later sweeps can still run.

Right now the method takes ownership with Interlocked.CompareExchange on reaping.state, moving it from 0 to 1. It then calls ReapObjects and resets the flag with a second CompareExchange from 1 to 0. That reset is a straight-line statement after the call. If ReapObjects throws, whether from a finalizer-like callback or some bad object, the reset never runs. The state stays at 1, and every later caller falls through to the "someone else is reaping" path forever. Wrapping the call in try/finally fixes that.

I keep the compare-exchange in the finally instead of a plain write of 0, because the existing comment matters: a forced sweep running alongside must not release a flag it does not own. The exception still propagates to the caller, and I don't swallow it. A test should make ReapObjects throw once, confirm the exception surfaces, and then check that the next sweep acquires the flag and returns true.